The procedure generator that writes the child-relation SELECT procedures declares a `SqlColumn column` at method scope. Each foreach loop then iterates with a throwaway `column1` and copies it into that outer variable. This pattern repeats in several loops and in sibling generators. It is noise that makes the loops harder to read and leaves a stale variable alive across loops. The loops should read plainly, and the generated SQL must stay exactly the same.

Right now the method fetches `childRelations` for the table and declares `SqlColumn column` up front. It uses that one variable in four foreach loops. The first collects columns whose `ColumnName` equals the relation's `ForeignkeyColumnName`. The second writes the procedure's parameter list from `childColumns`. The third writes the SELECT list from `table.Columns`. The fourth writes the WHERE clause from `childColumns`. Every loop names its iteration variable `column1` and immediately assigns it to `column`. Nothing reads `column` outside a loop body, so the outer declaration does no work and only widens its scope.

The cleanest fix is to drop the method-level declaration and name each loop variable `column` directly. I won't keep the outer variable and rename only the loop variables. That would still leave a long-lived mutable variable that any later loop could read by mistake. C# lets sibling foreach loops reuse the same variable name, and because the outer declaration goes away there is no shadowing conflict. The bodies already refer to `column`, so they stay as they are, comments and the `counter` separator logic included.

The same cleanup belongs in the sibling generator that builds the `Get…` and foreign-key procedures, which uses `c`. The constructor builders that cast `prop`/`column` into an outer `property`/`columnMapping` need it too, and so do the solution writer's `currentProject` copies. A test should compare generated procedure text before and after for a table with a child relation. It should check that parameter order, comma placement and the WHERE clause come out byte-identical. It should also cover a relation whose foreign key column isn't found, which is still skipped.